The caption layout code is littered with casts that do nothing: float casts around expressions that are probably already float, and explicit Vector3 casts on offsets passed to Vector3.Dot. They add noise, trigger redundant-cast hints, and make readers wonder whether a precision or type conversion matters there. The project is cleaning such casts up, so this file should read without them and behave exactly as before.

In the screen-projection helper of CaptionsScript, both coordinates of the returned Vector3 are wrapped in a float cast. The operands (p.x, p.y, screenHeight, halfFov, screenWidth) look like they are float already, so the cast is probably a no-op. In the caption overlap loop, unitOffset and orthUnitOffset are cast to Vector3 before Vector3.Dot. They are probably Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The explicit cast gives the same value. I drop all of these casts and leave the arithmetic and the break/continue checks as they are.

The risk is a hidden type change. If screenWidth or screenHeight were int, then screenWidth / 2 would still be integer division with or without the outer cast, so removing the cast doesn't change that. If any operand were double, the build would fail, not behave differently, so compiling confirms it. Other files get the same cleanup of float casts, for example around Time.deltaTime. A test should confirm that caption positions and overlap resolution match before and after on a fixed scene.